When a multi-threaded transfer goes round its reload loop, both the normal download path and the relay path start a fresh set of monitors on every pass. The monitors from the earlier pass are often still running, so two sets end up watching the same parts and each restarts them. Threads get duplicated, parts are restarted twice, and the transfer can misbehave. Each transfer should have only one active monitor set at a time, and a new one should start on a reload only if the previous one has finished.

In the first loop, every pass of the do/while calls MonitorProgressAsync and MonitorThreadsAsync and then overwrites monitorTask, whether or not the earlier pair is still running. The relay loop works the same way. Each pass assigns readWriteTask a new Task.Run that wraps MonitorRelayThreadsAsync, with reload passed through. A monitor is what restarts failed or stalled parts. So when the loop comes round after Task.WhenAll(tasks) while the old monitor is still alive, two monitors act on the same progressDict entries and both restart the same parts.

The simplest fix is to guard the start of the monitors: start them only when the existing task is null or IsCompleted. For the first loop I use monitorTask as the sentinel and keep the MonitorProgressAsync call inside the same guard, since the two are started as a pair and its task is only held in a local. For the relay loop readWriteTask plays that role. I prefer this to cancelling the old monitor and starting a new one. Cancelling goes through the shared cancellationTokenSource, which would cancel the whole transfer. Giving each monitor its own token would mean reworking how those methods stop. Reusing a monitor that is still alive also keeps whatever state it holds.

One edge case needs care. In the relay path a monitor that survives never sees reload=true, because reload is passed as a value when the monitor starts. Only a replacement monitor gets the flag. I need to update the comment that describes the loop to say this. A test should drive a transfer through at least one reload while a monitor is still active. It should check that each part is restarted once and not twice, and that a new monitor does start when the previous one has already finished.